The collection code builds a Group with one generic name, NewItem, whether it creates a blank group or loads one from a database row. That blurs the two cases. Creating and fetching groups should read distinctly and match the entity-named factories used for Custom.

Today the group collection calls Group.NewItem() in both Add and OnAddNew to produce a blank group. In the fetch loop over the "GroupGetList" reader it calls Group.NewItem(dr) to build a group from the current row. An overload pair with a vague name hides which case creates a fresh object and which loads existing data. Custom's reader factory is being renamed from GetItem to GetCustom, so the project is probably moving to entity-named factories. Group should follow as NewGroup for new instances and GetGroup for reader-based ones.

Renaming here only works together with renaming the factory methods on Group itself, and I still need to check for other callers of NewItem. Behaviour should not change: Add and OnAddNew still add the new group to List and return it, and the fetch loop still adds one group per row with the reader closed in the finally. A test should confirm that loading yields the same groups as before and that AddNew still returns an added blank group.